Tests that need a game beginning in a chosen year each repeat the same three-step menu setup: write the start-data file, pick the start year, then start a new game. The start year should be part of starting a new game in one call, so it is not duplicated across test classes.

Today DeveloperOfficeTests.enter, like the enter helpers in OfficeTests and UniversityTests, writes startData.gt2s with "nYear;0". It then calls onStartYear with nYear − 1990 and finally calls Play.NewGame. This happens even for the default 1990, where it writes a start-data file the player would not otherwise have. That hides what a fresh game does, and the same three lines are copied into each class. I will give Play.NewGame an optional nYear parameter with a default of 1990. It does the file write and the onStartYear call only when nYear is above MainMenuButtonFunctions.FirstStartYear, and it uses that constant in place of the literal 1990 for the offset.

Each enter then becomes Play.NewGame(0, nYear), with difficulty 0 as before. The three test classes change together. Because a 1990 start no longer writes the file ahead of time, the GameManagerTests check can be made stricter. It now asserts that the game itself writes "1990;0" into startData.gt2s, not just that the file exists.